From .NET there is no way to create a tree branch that holds a whole object, such as a TNamed, with a chosen class name, buffer size and split level. That blocks work with unsplit object branches and their browsable helpers. The wrapper should expose this.

The TTree wrapper today only has the leaflist form of Branch, which takes an IntPtr address and a leaflist string, plus an overload defaulting bufsize to 32000. Nothing lets a caller attach an existing wrapped object. I'll wrap the native BranchOld with parameters name, classname, addobj, bufsize and splitlevel. It follows the pattern the Branch wrapper already uses: convert the two strings with NetStringToConstCPP in using blocks, pass addobj's raw C++ pointer (null if addobj is null), and hand the result to ROOTObjectServices.GetBestObject to get an NTBranch. I give it no default-argument overloads, so callers always pass bufsize and splitlevel.

The NTTree interface needs the matching declaration. TBranch also gains GetBrowsables so the result can be checked. A test should build a tree, add a TNamed with split level 0, and confirm there is exactly one browsable. It should be an NTVirtualBranchBrowsable named "TNamed" whose branch is ours, with no parent and scope "ev.TNamed". A second GetBrowsables call should return the same list.